Two gaps make the CAD drawing API awkward to use when composing geometry from code. First, `AggiungiRetta` only accepts two points, but callers usually know an infinite line as a point plus a direction. They have to invent a second point just to satisfy the signature. It should take a point and a direction vector, on both the drawing and the `CtrMiniCad` control.

Second, a caller can't find out how long, in real drawing units, a style dimension such as an arrow or text size ends up. That value depends on the style's sizing mode and the drawing scale. Callers need it so they can place geometry consistently next to styled elements.

Today `AggiungiRetta` on `CadDisegno` takes two points, p1 and p2. It wraps them in a `G2dPolilinea` and builds a `CadLinea` with the extra True argument, which probably marks the line as unbounded. The second point carries no meaning of its own; it only fixes the direction. A point and a `G2dVettore` state what the caller actually means. It also matches `AggiungiVettore`, which already takes a point and a vector.

For the new form I still build the same two-point polyline, from p and p + direzione. That way `CadLinea` and everything that renders or hit-tests infinite lines stay exactly as they are. I could keep the two-point overload and add a second one instead. But a straight replacement keeps `ICadDisegno` small and avoids two ways of saying the same thing. The cost is that every caller has to change. `CtrMiniCad.CadAggiungiRetta` must follow with the same parameters and forward them. Other call sites in the project still need a look, because an old call passing two `G2dPunto` values will no longer compile. That is better than silently misreading the second point as a vector. One edge case remains: a zero direction makes both polyline points coincide, giving a degenerate line. I'm not adding a guard here, but it's worth checking how `CadLinea` behaves with it.

The second need is converting a style length to real units. Styles are sized according to `Cad.DimensioniStile`. The comment I'm writing sets the convention: the view is the sheet that holds the whole drawing, and graphic dimensions count as millimetres of that sheet.

That gives three branches. For `Assolute` the length is already in drawing units and comes back unchanged. For `PercentualeVista` the length is a percentage of the sheet diagonal. I take the sheet rectangle from `LimitiFoglio`, compute the diagonal from `Base` and `Altezza`, multiply by lunghezza / 100, and divide by `m_sca` to go from sheet millimetres to real units. Any other mode is treated as sheet millimetres and divided by `m_sca`.

`LimitiFoglio` needs a drawer. `CadDisegno` has no control or `Graphics` of its own, so I create a throwaway 1×1 `Bitmap`, get a `Graphics` from it, and wrap it in a `WGdiDisegnatore`. Both are disposed in a `Using` block. Computing the limits from the model this way avoids depending on whatever control happens to display the drawing, which would tie the answer to window size.

If the resulting rectangle is `EsNullo`, probably an empty drawing, I return 0 instead of dividing into meaningless numbers. The method also goes on `ICadDisegno` so users of the interface can reach it. Whether `CtrMiniCad` should expose a wrapper like it does for the other members is something to decide separately.

Tests should pin down several things. For `AggiungiRetta`, the element's polyline should hold exactly p and p + direzione and still be marked unbounded. For `LunghezzaRealeDaStile`:
- `Assolute` returns the input unchanged.
- The default branch returns lunghezza / `m_sca` for a known scale.
- `PercentualeVista` on a drawing with known sheet limits returns the expected fraction of the diagonal divided by the scale.
- An empty drawing returns 0 under `PercentualeVista`.

Checking with a scale other than 1 matters, so that a misplaced division would show up.